Getting a file's timestamp (local and over FTP) yields strings without zero-padding, such as "2024.3.5 9:7:3". SetFileTime rejects these because its pattern is strict, so a timestamp cannot be read and then written back. The returned format should be accepted by SetFileTime unchanged.

Both timestamp getters build their result with string.Format("{0}.{1}.{2} {3}:{4}:{5}"). The local one reads from FileInfo.LastWriteTime and the FTP one from modified_time, so single-digit fields come out unpadded. The existing comment already admits that SetFileTime's strict pattern refuses that output. The natural fix is to make the getters emit the canonical form: a four-digit year with format "0000" and two-digit month, day, hour, minute and second with "00". That way every caller gets a stable, fixed-width string. I prefer this to loosening SetFileTime's pattern, because scripts probably also compare or sort these strings, and fixed width makes that reliable.

I also need to rewrite the comment so it states the new contract. Both getters must change together so that local and FTP results match. A test should check that 5 March 2024 09:07:03 formats as "2024.03.05 09:07:03", that two-digit fields are left unchanged, and that the output passed straight into SetFileTime is accepted.